In ParallaxLayer.GetItem, the temporary list is named tempList. That name hides its purpose, which is to hold the layer objects not yet spawned in the current cycle. In ParallaxManager, the loop variable `layer` actually refers to a spawned object, not a layer. Both should be renamed for readability, with no change in behaviour.

GetItem walks layerObjects and collects every item not yet in _uniqueSpawnedObject into a throwaway list named tempList. If that list is empty, it clears _uniqueSpawnedObject and calls itself again. Otherwise it picks a random entry with Random.Range, records it as spawned, and returns it. So the list means "objects not used yet in this cycle". The name tempList says none of that, and it appears in the count check and in the random pick. I'm renaming it to unusedObjects. The ParallaxManager loop has the same kind of problem: it iterates parallaxLayer.spawnedObjects but calls each element `layer`, which is easy to confuse with parallaxLayer. I'm renaming that to layerObject.

I'm only renaming here, not restructuring. Filtering and selection stay exactly as they are. Both names are local, so nothing outside these methods needs to change. One existing edge case stays untouched. If layerObjects is empty, the list stays empty after the clear, so the recursion probably never ends. Fixing that is separate work. Tests should show unchanged results: no repeats within a cycle, a reset once all objects are used, and the same section calculation in the manager.